Two helper names in the discard-rating code say the wrong thing. The one that finds discards of rank 6 or more in a suit reads as "greater than 6", and the one that finds rank 4 or less reads as "less than 4". The doc comments give inclusive bounds. The names should state those inclusive bounds so that readers stop misjudging the 6 and 4 tiles. Behaviour must stay the same.

The summary comments are explicit about the bounds. Find_GreaterThan6 returns the discard positions of eID's tiles in suit pTYPE with rank 6 or more. Find_LessThan4 returns those with rank 4 or less. The rating comment at the call site also says "ranks 6 to 9" and "ranks 1 to 4". So the names, not the code, are off by one, and anyone tuning the rule that checks for five or more such discards before calling Set_dCODE with dR.特定エリア牌多数 could read the thresholds wrongly. I could have changed the loops to match the names, but that would alter ratings. The comments, which I take as the intent, agree with the inclusive behaviour. I'm therefore renaming to Find_AtLeast6 and Find_AtMost4 and leaving the bodies untouched.

Both methods are private static, so the only callers are in this class. The two uses in the 7–9 and 1–3 branches are the ones I know about. I'll still search the class for any other reference before building. The comparisons inside the bodies stay as they are. A useful test feeds a discard pile holding exactly five tiles of rank 6 in one suit and checks that a 7–9 tile of that suit still gets the lowered rating. A mirror case with five rank-4 discards should do the same for a 1–3 tile. Those tests pin the inclusive edges that the old names hid.